Bank data from the crafting storage stash cannot be labelled correctly, because the bank type enum only covers values 0 through 6 and has no crafting storage type. The stash needs its own bank type, one that callers can tell apart from account, singleton and the other banks.

BankType currently runs from 0 to 6 with no gaps, ending at AccountPackedForTransfer=6. Each member carries a Description attribute, and the enum is tagged with EnumSource(587203123). The crafting storage handler builds a bank data message, fills in capacity, tab pages and current tab page, has to set the bank type, and then adds the items. No existing value fits that. Reusing Account or Singleton would make the stash look like a different bank to anything downstream that branches on the type.

I will add CraftingStorage=7 with a matching Description. That keeps the range contiguous, and the summary comment becomes "0 to 7". I considered appending rather than renumbering, and appending is the right call because it leaves the existing values stable. The handler then calls SetBankType(BankType.CraftingStorage). Any switch over BankType elsewhere probably still needs a check for an unhandled case. A test should confirm that the value is 7, that the description string is correct, and that the handler's message reports CraftingStorage.